The attack direction is written under several unrelated names across the codebase: NORMAL, UP, TOP, TOP_BOTTOM, Z_POS, Z_ADD_DIRECTION and NEG_Z, spread over different enum types. The same applies to offensive type and game step. This makes the direction checks hard to read and easy to get wrong. All code should compare against one consistent attack-direction enum.

In this Player file, isBeyongScrimmageLine and getAttackDirectionVector3 test for AttackDirection.NORMAL to mean "attacking toward larger z." Every other value is treated as attacking toward smaller z. Elsewhere the same idea appears as AttackDirection.UP, TOP, TOP_BOTTOM, Direction.Z_POS and AttackDirectionType.Z_ADD_DIRECTION, and the camera compares against Direction.NEG_Z through int casts. I'm settling on a single AttackDirection with FORWARD for +z and BACK for -z, because the names describe the axis directly. NORMAL is also a meaningful value in GameStep, which adds to the confusion.

Here I only swap NORMAL for FORWARD and update the comment to match. Player keeps its existing behaviour. FORWARD maps to Vector3.forward and everything else maps to back. A player standing exactly on the scrimmage line is still never beyond it. The other call sites need the same rename. The same cleanup also moves OffensiveType.NORMAL to RUN and GameStep.GAME_START to KICK_OFF, and the CameraState enum moves out of the camera controller.

A test should cover isBeyongScrimmageLine for FORWARD and BACK teams on both sides of the line and exactly on it. It should also check the vector each direction returns.